The Game19 code that reads SuperDragonEvent2 no longer builds against the event class. That class now carries the message sub-id under a different name, so snapshot replay and live message dispatch have to use it. Only then do game start, leave and other sub-messages get routed again.

Right now this Game19 controller keys everything off aData.subCmd. The revert check in _ProcessNeedRevertGame and the dispatch in _ProcessServerMessage both switch on it. When a snapshot gameMessage is rebuilt into a new SuperDragonEvent2, its subcmd is copied into that field. The event class now exposes the sub-id as m_iGame_MSG_ID. LobbyManager fills that field, for example with 1 for game start and 19 for hold reel. The payload fields it sets, gameStart and holdReel, are lower-case. So subCmd no longer exists and this file fails to compile. I rename the field at all three sites. I keep the cases, the payload accesses and the replay filter as they are. The numeric sub-ids keep their meaning, so no case values move.

Adding a subCmd alias property to the class would be the other option, but it would leave two names for one value. Other listeners, such as the record handler, are also moving to m_iGame_MSG_ID. Other payload names this file uses, like leave or changeBet, still need a look against the class. A check should confirm that a sub-1 live event and a sub-1 snapshot replay both reach _ProcessGameStartCommand.